The directory search in this form, and the matching searches in the other forms and the digest code, fails under Mono. Setting the searcher's Sort throws NotImplementedException there, and the filter string has blanks between terms, which Mono's filter parser rejects. The app should list mail-enabled users, groups and public folders on Mono as it does on .NET.

Today the form builds a DirectorySearcher with a nested LDAP filter that matches mail-enabled mailbox users, groups and public folders. The filter has spaces around "(mailnickname=*)" and inside the OR clause. The code then sets Sort.PropertyName to "cn" with ascending direction. On Mono, touching Sort throws NotImplementedException, and even without that the blanks in the filter break Mono's parser. Either one stops the search before FindAll returns anything.

I'll drop both Sort assignments and rewrite the filter with every blank removed. That leaves the same terms and nesting, so the matching semantics stay put. I'll also add a short comment explaining both constraints so nobody puts them back. One cost is that results now arrive in the directory's order, not sorted by cn. The list filled from these results probably deserves a look to see whether it should sort in memory. The same filter string and Sort calls appear in frmDigest, frmADsearch, frmMain and clsDigest, so those get the identical edit. In clsDigest I also need to check that the remaining comment claiming results are sorted by cn gets corrected, since it would no longer be true. A test on Mono should run FindAll without an exception and return the expected objects.